When a WFS 2.0 response is written, a feature whose extent has zero height or zero width (a horizontal or vertical line) gets a gml:Null in wfs:boundedBy instead of an envelope. Those features have a real extent, so their envelope should be written. Only a single point should be treated as having no bounds.

The method that writes wfs:boundedBy calls PublishEnvelope only when both rect.Width() and rect.Height() are non-zero. If either one is zero, control falls to the no-bounds branches, which go on to the bInApplicable check. So a degenerate rectangle with one zero dimension, such as a horizontal or vertical line, loses its envelope. The comment above the test admits this on purpose for a horizontal line, but that line still has a meaningful extent, and clients lose useful bounds. The fix is to treat the rect as empty only when both dimensions are zero. That means switching the && to ||, so PublishEnvelope runs when either dimension is non-zero. I also need to reword the comment to match.

The null branches stay as they are. A point with zero width and zero height still reaches the bInApplicable logic and gets a gml:Null. Tests should cover four cases. A horizontal line and a vertical line should each produce an envelope. A single point should still produce gml:Null. A normal rectangle should be unchanged.